On mono, the application's forms fail before they can run. Mono's Windows Forms has no Control.DeviceDpi, and no DpiChanged or DpiChangedEventArgs. Code that touches these makes methods, or the main form's type, fail to load. Forms should open on mono and treat the DPI as unknown, which means a scale of 1.

Several methods read DeviceDpi directly: VDMMain's CurrentDpiScale and its cached scaling factor, ListBox, FinishedReportBatchConvertForm.GetDpiScale and AddTable's DpiPx. On mono, the JIT cannot bind DeviceDpi, so a MissingMethodException is thrown when the calling method is compiled, not on the line itself. The Try/Catch blocks already in those methods are therefore no help, and FinishedReportBatchConvertForm and AddTable have no Try at all. I'll add a shared Net48.DeviceDpi helper. It calls a separate ReadDeviceDpi, marked NoInlining so the failing reference stays in its own method body. It catches MissingMethodException and returns 0. Every caller already reads 0 or less as "no DPI" and falls back to a scale of 1.

The DpiChanged override on VDMMain has to go. If it stays, the whole type fails to load. The handler becomes a private method taking EventArgs; whether it still needs to be wired up on .NET still needs a look. The ReadOnly TreeList, TreeListColumn and ToolTipController fields get New initializers, probably because they were assigned somewhere that no longer runs. A test should check that the helper returns the real DPI on .NET and 0 when the member is missing.